The networks form needs coverage for two behaviours that today are only checked by setting values directly on the view, not through the editors a user touches. First, on an empty table, adding a network and filling it from the drop-downs should work. "Тип" should offer "Плановая". "Разряд" should offer an empty entry and "2 разряд". "Система координат" should list СК-42 first. Picking values, typing a name and saving should store one matching row. Second, right-clicking a row to open its menu should not put a cell into edit mode. Deleting a row while text is being typed into it should discard that text, and it must not land in the surviving row.

The existing network tests set cell values programmatically. For example, one writes GN_CLASS with view.SetFocusedRowCellValue and then calls UpdateCurrentRow. That skips the editing control completely, so nothing checks what the drop-downs actually list, or what happens to text still held in an open editor. The grid control hosts a DataGridView. The bugs I care about live on its editing path: which combo items it builds, whether a right-click calls BeginEdit, and where a pending EditingControl value is committed after its row disappears. I'm writing the tests against the real editor through the new shared Ui.Edit and Ui.DropDown helpers. Going through the view would not catch any of these.

The first test appends a row with the navigator, picks a value in each drop-down and asserts the item lists. It types "Опорная сеть" into "Наименование" and ends the edit. It then checks that exactly one CL_NETWORK row has that name, the expected GN_TYPE and GN_RANK (the class's type and rank values), and CL_CS_ID = 2 for the СК-95 choice. It also guards the empty-table case, where the first row's lookups must still be populated. The second test seeds two networks, "Первая" and "Вторая". A right-click on row 0 must leave IsCurrentCellInEditMode false. Next it opens an editor on "Примечание", types into it, queues a Yes for the confirmation, and deletes row 0 from the context menu. The order matters here: Ui.Answer has to be armed before ClickMenu, or the dialog blocks the test.

After the delete, a left click and UpdateCurrentRow flush whatever is still pending. The assertions pin down that only one row remains and that "Вторая" still has GN_NOTE null. That catches the typed note leaking into the neighbouring row. The file needs System.Linq for OfType and First on the grid's controls. The production side probably needs a look too, so that the right-click path never starts an edit and a delete cancels an open edit rather than committing it.